The PUS selection dialog's constructor no longer compiles. It sets its OK and Cancel button images through a bare `Tools.eButtonImages` reference that no longer resolves to the shared enum. The form should build again and keep showing the same OK and Cancel images as the other dialogs.

Right now `frmPusSelection`'s constructor calls `NortenoApp.GetImage` with `(int)Tools.eButtonImages.OK` and `(int)Tools.eButtonImages.Cancel` against "ButtonImages.png". The button-image enum now lives under `LorleRen.Tools`. The other forms, such as the date-range and purge dialogs, are being moved to that fully qualified name. Inside `NORTENO.Forms.Common.PUS`, the bare `Tools` is probably no longer the right type. I will spell it out as `LorleRen.Tools.eButtonImages` to match them.

A `using` alias would also work, but the neighbouring forms use the explicit qualification, so I'll keep them consistent. The master forms are also moving from `btnOK`/`btnCancel` to `OK`/`Cancel` in this enum, so `OK` and `Cancel` are the members to use. There is nothing to test beyond the build succeeding and the dialog opening with the expected OK and Cancel images. I should also grep for any other bare `Tools.` references left in this form.